In a four-player game, player 3's role is only saved when players 1 and 2 picked opposite roles. If players 1 and 2 both choose hunter, or both choose phantom, player 3 is never added to the game's player or team lists, and the fourth player's screen opens anyway. Player 3 should be recorded in that case too, so every player exists in the game.

In the four-player path of Rôle_joueur_3, the code checks Rôle_joueur1.optChasseur and then Rôle_joueur_2.optFantome. Only when they differ does it read player 3's own option and add a chasseur or fantome object to PhSociety.ListeJoueur and the matching team list. When both players share a role, the inner If has no Else, so nothing is added. Role_joueur_4.Show() still runs, and the game starts with player 3 missing. The existing comment even says the role is only recorded on the opposite-roles path. I take that as a gap, not as intended behaviour.

If players 1 and 2 share a role, player 3 can only take the other team. Their own radio choice doesn't matter there. So I add an Else to each inner If. When both are hunters, it names Rôle_joueur1.fantome1 "joueur3" and adds it to ListeFantome and ListeJoueur. When both are phantoms, it does the same with chasseur1 and ListeChasseur. Using the team's first object fits, because neither earlier player took that team. I'll update the comment to match. Tests should cover both same-role cases and check that player 3 lands in the right lists under the name "joueur3". Player 4's screen probably needs the same check.